A popup window's share of the shared "need active" count can be subtracted twice. This happens when the window is explicitly decremented while visible and is later closed, which pushes the count too low. Each window should reduce the count at most once, whichever path runs first.

Right now NeedActiveDecrement lowers the static NeedActive whenever the window's Visibility is Visible. The existing comment even says a window that later closes is decremented again by its Closed handler. AiPopWin_Closed unsubscribes itself, so the close path can only fire once. But nothing ties it to the explicit decrement, so one window can subtract twice. NeedActiveDecrement called repeatedly while visible also subtracts each time. The shared counter then undercounts, which probably affects whatever decides activation from it.

I'll add a per-instance _decremented flag that both paths check and set. Whichever runs first does the single decrement, and the other becomes a no-op. The visibility condition on the explicit path stays as it is, so a hidden window that closes is still counted once by its Closed handler. A test should show that calling NeedActiveDecrement and then closing lowers NeedActive by exactly one. It should also show that repeated explicit calls lower it only once.